Pickups that carry no item or weapon misbehave today. An empty item pickup or weapon pickup should show a plain label, "Item Pickup" or "Weapon Pickup". When the player grabs one, nothing should be taken and the pickup should stay in the scene. Separately, a sprint ability on an ordinary dude with no swordsman parts should switch off cleanly. Level designers place such objects, and they must not break play.

My guess is that the pickup label and the grab path both use the carried item or weapon without checking for null. The label is probably built from the item's name, and the grab probably swaps or stores it and then removes the pickup. With nothing attached, that means an exception or a pickup that vanishes for nothing. SprintAbility probably reaches for a SwordzDude, or its status, when it is disabled, so it fails on a plain Dude. The fix I want is narrow guards at those spots, not a requirement that every pickup carry something. An empty pickup placed in the editor is a valid state, and the plain label makes it easy to see. For sprint, switching off should reset whatever the Dude itself owns and skip the swordsman-only parts when they are missing.

In the player tests I will spawn an empty ItemPickup and a bare MeleeWeaponPickup at the player's position. After one frame I will assert both TextMesh labels. Then I will grab each one and assert that both objects still exist. I will also add a Dude with only SprintAbility, run a frame, and disable the ability. That test passes simply by not throwing. The existing swap, inventory and wrath checks in the same test must keep passing, so the empty pickups must not disturb the inventory slots asserted earlier.